The hybrid role provider misbehaves in two ways. When a directory or database lookup fails in FindUsersInRole, GetAllRoles, GetRolesForUser or GetUsersInRole, the method logs the error and then returns null. Callers expect an array, so they fail later with a confusing error far from the real cause. Also, every new lookup re-stores the role cache and restarts its expiry, so cached role answers can stay alive well past the configured expiration hours. Failures should reach the caller, and cached data should expire on schedule.

Each of the four role-query methods catches every exception, writes it to the event log with System.Diagnostics.EventLog.WriteEntry, and returns null. The comment in FindUsersInRole says callers must handle a null array. Code such as the framework's role checks probably never does, so the real error is hidden and a null reference surfaces later. I'll keep the event log write, since it is useful for diagnosis, and rethrow with a bare throw so the original stack trace is kept. Wrapping the error in a new exception or returning an empty array would also work. But an empty array would quietly answer "no roles" when the truth is "unknown", which is worse. I'll update the comment to match.

The cache-saving method checks HttpContext.Current.Cache[cacheName]. If an entry exists, it removes it and re-adds the object with an absolute expiry of DateTime.Now plus GetExpirationHours(). The comment says this on purpose "extends the life of all cached answers". But the object is changed in place before it is saved, so storing it again is not needed to keep new data. The only real effect is that a steady stream of lookups keeps stale entries from ever expiring. The fix is to add the entry only when the cache has none. An entry that has already been evicted gets stored again with a new window, and one that is still alive keeps its original expiry. There is a race: two requests may both see no entry. Cache.Add leaves an existing entry alone, so that case is harmless.

Tests should show three things. A failing backing store makes each method throw rather than return null. A second lookup does not push back the cache expiry. An evicted cache entry is stored again. Callers that checked for null are probably now dead code and need a look.